The touch-input handlers that steer the player use misleading names. The screen-centre point is called `delta` or `delta2`, and the press-up parameter is called `delta`, though each is a position and not a drag delta. The comments already say direction comes from the screen centre, not a drag delta. The names should say the same, so readers don't misread how movement is computed.

Two handlers build a Vector2 from Screen.width/2 and Screen.height/2. They subtract it from the touch position `pos`, normalise the result, and pass it to PlayerAgent.MoveDirection before calling Move(true). One handler stores that centre in `delta2` and the other in `delta`, though it is a fixed screen centre and not a drag offset. The comment right above says the direction is taken from the screen centre and not from the drag delta, so the names contradict it. InputOnPressUp also names its Vector2 parameter `delta`. It only calls Move(false), so the value is unused. Calling it `pos` matches the other handlers and probably matches what the input event passes.

I'll rename both locals to `center` and the parameter to `pos`. This is a rename only, and the arithmetic and the IsInputBlocked and null guards stay as they are. A parameter name doesn't affect delegate subscription, so callers need no changes. Existing behaviour tests should pass unchanged. A touch at the right-edge midpoint should still give direction (1, 0), and press-up should still stop movement even while input is blocked.